The rule "size equals the source rectangle, or the whole image when there is none, times scale" is written out by hand in several setters of this class. Any future change to it must be repeated in each copy. I want one definition with behaviour unchanged.

Three places currently recompute width and height from the source. One is the branch taken when HaveSrcRectangle is set, which uses srcRectangle times scale. Another is the scale setter's path after a scale of 0, which picks srcRectangle or image with a ternary. The third is the code that clears the source rectangle, which sets HaveSrcRectangle to false and then uses image.Width and image.Height when image is not null. They all express the same rule, so I'll move it into one private helper that does the ternary on HaveSrcRectangle, and call that helper from all three places. Two of the callers already know which branch applies, but using the general form everywhere keeps a single definition and makes no difference to what each caller gets.

The edge case is a null image. The helper reads image.Width whenever there is no source rectangle. The clearing path keeps its image != null guard, and the scale-0 path already did that same dereference. This is a refactor, so a test should check that the size after each of the three paths matches the current results for both the with-rectangle and without-rectangle cases.